This dialog reaches two separate utility classes, DataBinder and DataHelper, for the relation binding and for ending a grid edit. We want these UI helpers reached through one shared entry point. Behaviour must stay the same: the relation lookup stays in sync, and pressing OK keeps a pending grid edit.

Right now the dialog binds the relation lookup with DataBinder.Bind. It ties luRelation's SelectedIndex to the Relation entity's RelationTypeAsIndex after filling the lookup with the 1:1 and 1:n entries. In btnOK_Click it calls DataHelper.EndGridEdit(gridFields, true) before Close, so an operator still being edited in the grid is not lost. Both are thin helper calls spread over two classes. The goal is to route them through a single helper class, which I'm calling X. That name is short and its meaning is unclear, but it is what the other call sites will use. I keep the same arguments and the same order of calls, so nothing about when the binding happens or when the edit is committed changes.

I could keep the old classes as forwarding wrappers. A clean switch is simpler, but every other form that uses DataBinder.Bind or DataHelper.EndGridEdit has to move too, and I still need to check where those are used. A test should show two things. Changing the lookup selection still updates RelationTypeAsIndex. Pressing OK while a grid cell is being edited still saves the edited operator.